The test for the "Просмотр" dialog checks only the surname and the document count. Nothing covers printing the declaration blank ("Печать заявления") from that dialog, so a broken print path goes unnoticed. The test should trigger that print and confirm that the right declaration document is produced.

Today the test selects record "1100000001", opens the view dialog through Dialogs.Run, reads the surname from autoCompleteEdit1 and the row count from the DataGridControl, then closes the dialog. I want it to also press the print-declaration button before closing. The button is the private field barButtonItem13 on the dialog and Dialogs.Find has no helper for bar items, so I reach it by reflection on the non-public instance field and call PerformClick. If that field is renamed, the reflection returns null and the test fails loudly, which I accept.

Printing normally opens Word, which would stall or clutter a test run. So before the dialog opens I set WordHelper.OpenDocuments to false, and afterwards I read WordHelper.LastSaved. I still need to check that WordHelper saves to disk and records that path when OpenDocuments is off. The assertion should pin down the template: the saved file name starts with "Print48DeclarationOnCertificate".